The Essential plug-in (618) refers to boot-project transfer modes and online progress stages by names that the Core.Online enums don't define. The plug-in therefore can't be built against these contracts. The enums need to accept those names so the plug-in compiles and reads the values it expects.

The boot-project transfer enum already has alias members for other consumers. FromSerialisation and Kernel point at UseProjectSetting and ForceBootProjectTransfer for the online manager (481), and AccordingToDeviceSetting is 3. The progress-stage enum has Init and Transfer aliases for the symbol configuration object (114). The Essential plug-in expects Default, DEFAULT, FULL and CreateNewBootProject as transfer modes, and Connect, CopyUserDataToBuffer and CopyControllerDataToPlc as stages. None of these exist. Renaming the existing members would break 481 and 114, so I add aliases the same way instead.

Where a name means an existing mode, it aliases that member: Default and DEFAULT map to UseProjectSetting, and FULL and CreateNewBootProject map to ForceBootProjectTransfer. The three stages have no counterpart. I give them explicit values from 1200 up so they stay clear of Finish and the other implicit numbering. Those values still need a check for clashes with anything else in the enum. The contracts enum and the other Online enums get the same treatment in the same series. A test should confirm the aliases equal their targets and the new stage values stay distinct.